The field definitions in this message class give each field id as an unsigned literal, while the lookup switches on a signed `fieldId`. The field-definition type across the ElleRix messages is moving to take its id as the same signed integer used for lookups. Once that happens, these unsigned literals no longer match the constructor and the class stops building. I want every definition in this class to pass its id as a plain integer of the same value. Both the per-id lookup and the full field list must keep returning the same names, types and flags as today.

Right now each case in the per-id lookup returns a new `XmlManagedMsg.Fdef` whose third argument repeats the case label with a `U` suffix: `8212990U` under `case 8212990`, `11184118U` under `case 11184118`, and so on. `getAllFields` builds its list of sixteen definitions the same way. The `case` labels themselves are plain integer literals matched against `fieldId`, so the id is written as signed in the switch and unsigned in the definition. The comment above the first return warns that these two copies must stay equal.

The id parameter of `Fdef` is probably becoming a signed integer to line up with the `fieldId` the lookups switch on. The sibling message classes are being edited the same way: `(uint)fieldId` casts go away, `(uint)13008486`-style literals become bare numbers, and `u`/`U` suffixes are dropped. That shared direction tells me the constructor no longer wants a `uint`. If I keep the `U` suffix here, the compiler would probably need an explicit narrowing conversion from `uint`, so this file has to change along with the rest.

I could keep the suffix and add a cast at each call site. That would be noise, and it is the pattern the other files are shedding. Writing the id once more as the bare literal that already appears in the `case` label is simpler. It also makes the two copies textually identical, which is exactly the invariant the existing comment asks for. That comment still calls the repeated id an unsigned value. I am only touching the constructor arguments, so the wording will be stale and is worth a separate look.

Values are not at risk. Every id in this class is a seven- or eight-digit number, the largest being `11395913`, far inside the signed 32-bit range. Dropping the suffix therefore changes the literal's type but not its value. The `PrimitiveType` arguments stay as they are. `databaseId` keeps `ATTR_ULONG`, which describes the field's value and matches the `ulong` cast in `setFieldValue` noted in the comment. It has nothing to do with the type of the id. Likewise `usedSpace` and `totalSpace` keep `ATTR_LONG`, and the `ClassObject` fields keep their type. The two trailing `false` flags are untouched on every entry.

Every call site in this file has to change in one pass: each return in the nested switches, plus all sixteen `fdefList.Add` calls, or the file will not compile against the new signature. Other message classes need the same treatment. In a few of them I also see type corrections, such as `dbId` moving from `Uint32` to `ULong` and `reservedLong1` from `Bool` to `Long`. Nothing in this class looks mismatched that way, so here it is a mechanical conversion.

A test should pin down that, for every entry returned by `getAllFields`, looking the id up through the per-id method returns a definition with the same name, primitive type, id and flags. It should also check that the list holds exactly the sixteen expected names. A lookup with an id that is not present should still return null through the `default` branches. If the framework exposes a round trip through `setFieldValue`, `databaseId` should still round-trip as an unsigned 64-bit value.